Trace checks in the service directory code (and across the web-service infrastructure) test the monitor with a bare literal 1 in calls to isTracing. This magic number hides which trace level is meant and would silently drift if the level's value changed. The checks should refer to the named general-trace level so the intent is explicit and consistent everywhere.

In addServices and queryServices, each trace guard calls mon.isTracing(1) before building a dump string and calling traceText. The literal 1 is the general trace level, but nothing in the code says so, and the same bare 1 appears in the service manager client and base, the SOAP servlet, the service exception, the reporting servlet, the SSO log client and the feature-setting code. I want every one of these guards to name the level through the monitor interface's constants holder, CATIMonitor_Fields.M_kGeneralTrace. I write it fully qualified so I don't need a new using directive in each file. I'll probably reuse the constant rather than define a local one, so there is a single source of truth for the level.

Behaviour must not change. That holds only if M_kGeneralTrace equals 1, which I still need to check in the monitor interface before relying on it. The guards stay the same otherwise: the same messages and the same dump calls, including the return trace in queryServices. A test could turn on general tracing for the monitor and check that addServices and queryServices still write their trace lines, and that they stay silent when tracing is off.